Translating a GoosePickGameModelStrategy into a pick model crashes with a null reference when exactly one of the two pick arrays, PostStopPicks or PlayerPicks, is null. The guard only rejects the model when both are null, so a goose model that has player picks but no post-stop picks (or the reverse) gets past the guard and then fails. A missing array should simply mean there are no picks of that kind. The translated model should then hold only the picks from the array that is present, in the usual order.

Translate rejects a null model, or one where PostStopPicks and PlayerPicks are both null. After that it reads the Length of each array unconditionally. It does so once to size the pick count passed to PickLimitInfo, and again as the bound of the two loops that fill PickRounds[0].Picks. The player picks loop runs first and the post-stop loop second, sharing currentIndex so that pick index matches history order. If either array alone is null, the Length read of that array throws. The comment above the guard even admits this.

The smallest consistent fix is to treat a null array as empty at every place it is read. The count uses a conditional that gives 0 when the array is null. Each loop condition checks for null before comparing i against Length, so a null array just skips its loop. I considered changing the guard to reject the model when either array is null. That contradicts the intent of accepting partial data, and the guard's wording says only the both-null case is rejected. I'll keep the guard as it is and update its comment to say that a single null array means no picks.

The Picks array is probably sized from numberOfPicks somewhere between these points. That part needs a look, but since the count and the loops now agree on treating null as zero, the indices should still fit. currentIndex still starts at 0 and only advances inside the loops, so if PlayerPicks is null the post-stop picks start at index 0. Tests should cover PlayerPicks null with post-stop picks present, and the reverse. Each should check that PickCounters reflects only the present array and that the picks land at indices from 0 upward. A both-null model should still be rejected, and when both arrays are present the result should be unchanged.